The drag-and-drop component no longer builds, because it lays out its targets and options with a helper parameter name, maxColumns, that no longer matches the layout helper. The grid layout of targets and options in their rectangles should compile again and keep the same column counts as before.

The drag-and-drop component lays out its items in a grid through AssessmentItem.LayoutAssessmentItemsInRect. Targets are laid out when _layoutTargetsInRectangle is set, using TargetsRect and _targetColumns. Options are laid out when _layoutOptionsInRectangle is set and _enableOptionMovement is off, using OptionsRect and MaxItemColumns. Both calls pass the column count by the named argument maxColumns. The helper is being reworked together with the shared assessment base, and its column parameter is now called columns, so named arguments using maxColumns no longer bind.

I only rename the argument in these two calls and pass the same values. The conditions that decide when each grid runs stay as they are. I could pass the count by position, but keeping a named argument stays readable next to the boolean CenterItemsInRectangle. I still need to check whether the new name only counts columns or also changes how rows are filled when there are fewer items than columns. Other callers of the helper probably need the same rename. A test should check that with these flags on, targets and options are placed in grids of _targetColumns and MaxItemColumns columns.